When the manager updates itself, the temporary copy it starts from can end up opening its own window if replacing the installed manager fails, or if the installed one cannot be started. The user then works in a stray copy in a temp folder, away from its own settings. The installed manager should always be started. If even that fails, the user should see a clear error instead of a window.

Today the self-update branch in Program only starts the installed manager at Options.UpdateFrom when ReplaceOldExecutable reports success. When the replace fails, or when Process.Start throws, the code only writes to the console, leaves the branch and goes on to Application.EnableVisualStyles. The temp copy then opens a normal window, away from the installed manager's settings. That happens because the branch has no return on its failure paths. The temp copy is meant only as a bridge. So I will ignore the result of ReplaceOldExecutable and always try to start Options.UpdateFrom with BuildResumeArguments. Then I return in every case. A failed replace still leaves the old executable in place, so starting it lets the user carry on with a working manager. I will keep that executable even after a failure rather than add a fallback UI.

If Process.Start throws, a console line alone is not enough, because no window ever appears. I will add a MessageBox that shows the path and the exception message, and says the update was not applied. A test should check three things. A failed replace still starts the installed path. A start failure shows the error and exits without running the main form. The resume arguments are passed on unchanged.